The gacha discount cooldown ends far too early. The setting "gacha_discount_cooldown_hour" is meant to be in hours, but the check treats it as minutes, so a 2-hour cooldown lasts only 2 minutes. The cooldown should last the configured number of hours.

The method in AccountProfile parses a timestamp string with TimeUtils.ConvertFromStringWithSplit and subtracts GluonManager.Instance.serverTime. It truncates the result to whole seconds and sets result to true only when those seconds exceed the "gacha_discount_cooldown_hour" config times 60. The key name says hours, yet multiplying by 60 turns the value into minutes. The comment even shows it: a config of 2 becomes 120 seconds. The fix is to multiply by 3600, and the comment needs updating to match (7200, with 7201 passing).

I am leaving the strict greater-than as it is, so exactly the threshold still fails and one second more passes. I also keep converting the config value to int before multiplying. Negative relative times, meaning the moment is already past, still give false. A test should pin the boundary: with a config of 2, 7200 seconds ahead gives false and 7201 gives true. Other callers that read this config key may carry the same minutes assumption, so they probably need a look.